The middle-tier implementation classes still sit in the old `VallaLio` namespace tree, such as `VallaLio.Impl`, `VallaLio.Impl.ActionClass` and `VallaLio.Impl.IOStructures`. The rest of the project is moving to the `AC_MiddleTier` naming, and keeping both names means mismatched namespaces, confusing fully qualified references, and builds that break when files disagree. These classes need to live under `AC_MiddleTier` instead: the noise-figure calibration data, the combiner data, transmission/reflection and the external module test band setup.

Behaviour should not change. The public `VallaLioPublic` API keeps its name, because callers reference it.

Today this noise-figure calibration base class declares itself in `VallaLio.Impl`. It pulls in `VallaLio` and `VallaLio.Impl.IOStructures`. It refers to the action class by its full name, `VallaLio.Impl.ActionClass.IIActionClass`, in four places: the protected `ActionClass` field, both `NFCalData` constructors, and the private `CreateCoeffList`. Nothing in its logic depends on the namespace name. The problem is consistency, because sibling files such as `CombinerData`, `TransmisionReflection` and `ExternalModuleTestBandSetup` are moving to `AC_MiddleTier.Impl` at the same time. If this file stays behind, `NoiseFigureCollection`, `INFCalInfo` and the IOStructures types would probably stop resolving, since they share `Impl` with it.

The approach is a straight rename. I change the namespace declaration to `AC_MiddleTier.Impl` and point the using directives at `AC_MiddleTier` and `AC_MiddleTier.Impl.IOStructures`. I also rewrite each fully qualified `IIActionClass` reference to the new prefix. I could shorten those references with a `using AC_MiddleTier.Impl.ActionClass` directive, but the surrounding files keep the long form. Keeping it here too makes the rename purely mechanical and avoids possible name clashes, since `ActionClass` is also the field name. `VallaLioPublic` stays as it is, along with `MTEnum` and the NMath import.

The rename has to reach every file in the project at once. That includes every `using VallaLio.*` directive and every qualified `VallaLio.Impl.*` reference, such as `ActionHelper.CopyList`, `SystemControl` and `Sweep.SegmentedSweepBase`. One edge case needs a look: these classes use `System.Runtime.Serialization`. Serialized data, or binder settings that store full type names under `VallaLio.Impl`, would no longer map to the renamed types. I need to check whether saved state or a serialization binder depends on those names. The `typeof(...)` arguments passed to `info.GetValue` change along with the rename, so they stay consistent within the code itself.

For testing, the solution should build cleanly with no leftover `VallaLio.` references outside `VallaLioPublic`. A test should build an `NFCalData`-derived object, such as `CombinerData`, through both constructors and check that its coefficient lists start empty and non-null, as before. A round-trip serialization test of a calibration object would confirm that deserialization still works after the rename.